Visitors to a password-protected public share can enter the correct password on the share page, but opening an individual item from it by a plain link still fails. Item GETs always arrive without a password, so the server rejects them. The only workaround is re-posting the password for every item, which breaks ordinary links and downloads. Once a visitor has unlocked a share, they should be able to open and download its items for a while without re-entering the password.

OpenSharedItemAsync reads a form password only for POST and uses an empty string for GET. It passes the result of ValidateSharePasswordAsync to OpenPublicContentAsync as passwordValid, and for a protected share that is false on every GET, so the item is refused. The comment admits this: GET relies on the rejection. Nothing carries the unlock from the share page over to item requests. I plan to have POST /s/{token} set an HttpOnly, SameSite=Strict cookie scoped to /s when the password is valid and the share is protected. In the item handler, I'll check for that access first through PublicShareEndpoints.HasShareAccessAsync and fall back to the password check. Because of the short-circuit, a POST carrying a valid cookie and a wrong password still opens the item. That seems acceptable, since the cookie already proves an earlier unlock.

For POST, the cross-site check moves to TrustedDeviceWriteGuard.ShouldRejectWrite, probably so this path uses the same rule as other writes. It still returns 403 before the form body is read. I'm making the method internal so tests and the endpoint mapping can reach it. The share page GET also needs to honour the cookie so its download link works. Tests should cover these cases: a protected item GET without the cookie is rejected, the same GET after a successful POST succeeds, and a cross-site POST gets 403.